In the main window, clicking the student name at the top left (the logged-in user) does nothing today. Users expect it to open the user list so they can pick another user, add one, or edit one. We also need tests that pin this down. The tray menu's Help item is now backed by a help PDF shipped in a help folder beside the program. The test comment still claims no help file ships, which is stale. The test should confirm that the shipped file really is a PDF and that Help still leaves the window open.

The main form's designer sets up lbStudentName as a label with text " " that starts hidden, but attaches no Click handler. So a click on the logged-in user's name is ignored. The wanted behaviour is for it to open the user list, the UserChangeForm dialog, modally. I wire lbStudentName.Click to a lbStudentName_Click handler on the form. The label is the natural target, and adding a separate button would clutter a top bar that already shows the name. The handler itself probably just shows the existing user-change dialog, so I still need to check how that dialog is normally opened elsewhere.

For the test, I reuse the pattern of the neighbouring tray test. I isolate settings with TestSettings.Use, set ODSHOWEX_CAMERAS to "0" so no camera opens, and restore the old value afterwards. I run the form under Application.Run with the form as a message filter. The dialog is modal, so the check has to be queued before the click: a nested BeginInvoke runs inside the dialog's modal loop. It finds the single open UserChangeForm, records whether it is visible, and closes it. After that, the form closes itself. Reach.Able checks the label can actually be hit, since it starts invisible. I raise the click by invoking Control.OnClick through reflection, because a Label has no PerformClick. Any exception is captured with Record.Exception and reported with its message.

In the tray test, Help now hands help\help.pdf to the shell, and under Mono that throws "Access denied", which the handler drops. So the test cannot observe a viewer opening. Instead it asserts the shipped file next to Application.StartupPath begins with "%PDF-". That catches a missing or wrong file being copied. I also update the doc comment to describe this behaviour.